The API controllers still build on the old System.Web.Http.OData stack. We want to move the API onto the Microsoft.AspNet.OData library. Every entity controller (segments, segment details, jobs, reporting types, reportable periods and the rest) needs to compile and behave exactly as before on the new library. PUT should still replace the whole row, PATCH should still validate and copy only the sent properties, POST should still insert, and DELETE should still return 404 for a missing key. Clients must see no change in behaviour.

Right now each controller imports System.Web.Http.OData and its Routing namespace for Delta, FromODataUri and the OData controller base. The PATCH action calls patch.GetEntity() before validating. PUT, POST, PATCH and DELETE each set ObjectState through the partly qualified name Repository.Pattern.Infrastructure.ObjectState, and then call the service or the unit of work. On Microsoft.AspNet.OData the Delta type no longer offers GetEntity; GetInstance is the equivalent. So the usings change to Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing, and the validation call becomes Validate(patch.GetInstance()).

The ObjectState references are the less obvious part. These controllers sit inside DORDANOR.Selridex.API.Controllers. With the new imports in place, a bare Repository probably no longer binds to the Repository.Pattern root namespace, most likely because some enclosing or imported namespace also contains something called Repository. I still need to confirm exactly what it collides with. Reordering the usings or adding an alias in every file would be fragile. Prefixing with global:: pins the lookup to the root namespace no matter what else is in scope, and it is a mechanical edit with no effect on behaviour. I apply it to all four state assignments in each controller.

The same change has to go into every controller file, not just this one. The jobs, segment detail, reporting type and reportable period controllers need identical edits. Package references and the route or EDM registration in the startup configuration still need a look, because they are probably tied to the old namespaces too. Tests should check several things. A PATCH still runs validation on the delta's instance, and an invalid model returns 400 before the lookup. PATCH still leaves omitted columns untouched. PUT marks the entity Modified, POST marks it Added, and DELETE marks it Deleted and returns 404 for an unknown key. Key-based OData routes such as FromODataUri still bind.